The object type code tests check that the "Change Request" code reads back to its object, but nothing checks the same for change notes. A change note's code under the PPM module should read back to the change note object. Without a check, a mismatch between the two lookups could go unnoticed.

CNucleusTools.GetObjectTypeCode works in two directions. Given an object and a module, it returns a code string, such as "DOC" for a Document under DMM or "Change Request" under MPM. Given a string, it returns the object's integer. The current tests check each direction with fixed strings, and only "Change Request" is checked both ways. Nothing ties the two directions together for Nucleus_Objects.ChangeNote. So if the code written out for a change note under Nucleus_Modules.PPM and the string lookup drift apart, a stored change note code would silently read back as the wrong object, or as none.

I will add one assertion that feeds the output of the object-and-module overload into the string overload and expects (int)Nucleus_Objects.ChangeNote. Chaining the calls is better than a fixed literal, because it pins the round trip itself and does not freeze whichever spelling the forward lookup produces today. I still need to check the string overload to see whether it matches case or partial text (it accepts "trans" for Transmittal). If it does, the assertion only holds if the PPM change note code cannot be taken for another object first.